The noise effects sample no longer builds or runs against the graphics framework we now target. The quad-drawing helper still uses the older effect and vertex-declaration calls, which have been removed. Key handling is also wrong: a style key only takes effect once it has been held across two updates, when it should switch styles on the first update the key goes down. I want the game to start on the animated fire and switch styles at once on each key. The helper should draw only the rectangle it is given, and the caller's blend, depth-stencil and rasterizer states should be the same afterwards.

QuadFiller currently builds its VertexDeclaration from the device and VertexPositionTexture.VertexElements. It brackets drawing with effect.Begin/End and pass.Begin/End, and it sets graphicsDevice.VertexDeclaration before each DrawUserPrimitives call. The rectangle overload of Fill asks for SaveStateMode.SaveState so the caller's render states survive the draw. None of these calls exist in the current API. Effects are now applied per pass with pass.Apply(). The vertex declaration goes straight into the DrawUserPrimitives overload that takes one. There is no state-saving mode anymore.

I'll keep QuadFiller owning its own declaration, built from VertexPositionTexture.VertexDeclaration.GetVertexElements(). That way Dispose still releases exactly what the class created and never the caller's device. Each pass becomes Apply followed by the draw. For the rectangle overload, applying a pass can change device state, so I need to keep the documented promise by hand. I'll capture BlendState, DepthStencilState and RasterizerState before the pass loop and put them back afterwards. Those three are the states the caller most likely sets. Samplers and the viewport are not covered, and the summary comment should be read with that in mind. The vertex order and clip-space mapping stay as they are.

Separately, the game's IsKeyPress checks IsKeyDown on both the current and previous state. That makes a held key fire on every update after the first, and a fresh press does not fire on its first update. It should require the key to be up in the previous state, and its doc comment should say so. Tests should drive the real game frame by frame. They should check that it starts on moving fire and that each key brings its style, with F1 to F5 adding detail in turn. When several keys are down together, the last matching key should win on its first update and stay while held. A test should also set non-default states, fill a sub-rectangle, and confirm that pixels outside it stay cleared and that the three states come back unchanged.